The type-replacement entry dialog still reports its validation errors through a message-box helper with a meaningless numbered name. Those numbered forwarding helpers on MsgBox and Common are being retired, so every remaining caller, including this dialog's OK handler, needs to use the descriptive helpers directly. Otherwise the project will not build once the aliases are gone. The dialog must behave exactly as it does today. Every message text, its owner window, which field gets focus and the early exit must all stay the same. Only the readability of the calls should change.

The OK handler in this dialog runs a series of checks before it accepts a type replacement. It rejects an empty original name, and a missing replacement name when chkReplaceTypeName is checked. It rejects a name that already exists in existingTypes, unless it equals originalTypeOnEntry. It rejects generic syntax in the wrong style, which depends on App._g40 for the original side and App._g44 for the replacement side. It also covers several misuses of the '?' wildcard. Every failing check does the same three things: it calls MsgBox._g3647 with the form and a message, moves focus to txtOriginalType or txtReplacementType, and returns.

_g3647 does no work of its own. The two-argument overload is a one-line forwarder to MsgBox.ShowInformation(owner, message). Next to it sit a one-argument _g3647 and _g3652, both forwarding to Information. _g3648 forwards to Confirm. The forwarders are being deleted from that partial MsgBox class along with the Common wrappers for the wait cursor and the open-file dialog. Any call left pointing at _g3647 will therefore break the build. This file uses only the owner overload, so every call here maps to ShowInformation(this, message).

Overload choice is where mistakes could happen. Information also exists, and it looks like the natural descriptive name. But it takes no owner, and switching to it would drop the `this` argument. That could change which window the message box is parented to and how it sits relative to this modal dialog. The no-owner calls in the folder-conversion code go to Information, and the owner-taking calls in frmSystemHeaders go to ShowInformation. I'll follow the same split so each call keeps the target its alias actually forwarded to. I also won't add a new helper or keep the alias as an obsolete shim, because the goal is for these names to disappear entirely.

Everything else in the handler stays as it is. That includes the message strings, which I'll leave character for character, including the ones that splice in App._g102 and App._g103. It also includes the focus target after each message and the order of the checks, which decides which error a user sees first when several apply. Some other names here are also opaque, such as App._g40, App._g44 and _g3460.Copyright_LorriVik_g3461. Renaming them isn't required for the build, and doing so would widen the change beyond retiring the message-box aliases, so I'll leave them for now.

Outside this file, every other caller of the deleted forwarders needs the same treatment. The files that change alongside this one show callers of the deleted _g3647, _g3648 and _g3652 being moved, as well as calls into other renamed helpers. Before I consider the work finished, I still need to search the whole project for any remaining reference to _g3647, _g3648, _g3652, the Common wait-cursor and file-dialog wrappers, and the _g1207 and Copyright_LorriVik_g1206 recording wrappers. A clean build is the first check that none are left.

For tests, the useful thing to pin down is behaviour at the boundary of each check. Here are four cases:

- An empty original name gives the "Enter an original fully qualified type name." message and focuses the original box.
- A checked replacement flag with an empty replacement focuses the replacement box.
- Re-saving an entry under its own originalTypeOnEntry name does not trigger the duplicate message.
- A '?' in the replacement when the original has none gives the wildcard message and returns without closing.

If message display can be intercepted, a test should also assert that the owner passed is the dialog itself. That is the one property that picking ShowInformation rather than Information keeps intact.